In the project window, the editor for a digital output shows its labels and its two copy buttons (to online, to offline) with no text, so the user cannot tell which field or button does what. On the axis program page, the toolbox, the buttons and the grid overlap each other. I want every field and button in the digital output editor to carry a caption, and the axis page laid out so that nothing covers anything else. Tests should keep both from coming back.

The current test for the project window opens the bench, connects, and clicks the first button for each analog input and output capability. For each click it only checks that `panelEditor` holds exactly one control of the expected editor type. It never looks at the digital output editor. It also never checks whether the editor's captions are filled in. So an editor whose `rjLabel` controls and copy buttons have empty `Text` passes unnoticed. The fix itself is probably in the digital output editor's designer settings, which still needs a look. What the test has to pin down is the user-facing symptom. After `Digital_Output`'s first button is clicked, `rjLabel1` to `rjLabel4`, `rjLabel10`, `rjLabel11`, `btnCopyToOnline` and `btnCopyToOffline` must all have non-empty text. I look these up by name with `Controllo<Control>` and rename the test so it also covers digital outputs.

For the axis page, the existing test already checks the grid's row count, its images and the compiled `CodeBin`. I add a layout check over every control under the grid's parent. Each control's `Bounds` must intersect exactly one rectangle in the set, which is its own. This catches any overlap between toolbox, buttons and grid without hard-coding coordinates. It also leaves room to rearrange the layout later.

One edge case is a control with zero width or height. Its bounds do not intersect even themselves, so `Assert.Single` would fail on it. All the siblings there should have a real size, but if one is hidden or collapsed, the check will need to skip it. Two controls stacked on identical bounds would also be caught, which is what I want.